A proceso can hang from another one through a parent column, but the proceso object has no way to read that parent link. From a proceso, code also cannot reach the processes that hang from it or its journal (libro diario) lines. Screens and reports that need a process's children or its accounting entries have to write their own queries. The class should carry the parent link and expose both collections directly.

Today proceso maps sucursal_id, caja_operacion_id, observacion and similar fields, and it already exposes lstBilleteMovimiento as a property with a setter. There is no property for the table's proceso_id column, so probably the column is not filled into the object at all. I add proceso_id as a plain integer property. I put it before EstadoFila, so it sits with the other mapped fields.

The two collections follow the class's existing lazy-load style. The getter loads only while the backing field is Nothing, through ClsVariablesSesion.Instancia.getConn, and the setter lets a caller inject a list it has already built. For the children I reuse the class's own Listar with a parameterised condition, prefijo & ".proceso_id=?id". For the journal lines I call libro_diario.FillListByProcesoIds with a single-element list rather than write new SQL. I still need to confirm that function exists and takes that signature. An unsaved proceso with id 0 would match rows with proceso_id 0, so that case is worth a look. A test should check that children come back filtered by parent id, that the journal lines belong to the process, and that a value passed to the setter is returned without a query.